The validators refer to the actual-expense and normed-expense values of `DDD_DDD.VrstaOdhodkovEnum` by many different member names. In this file they are `DEJANSKI_ODHODKI` and `NORMIRANI_ODHODKI`; elsewhere they are `_1000`, `_2000`, `Item0`, `IvP`, `StvarniOdhodki` and others. This makes the rules hard to read and compare, and it breaks once the enum settles on one naming. Every validator should name these two expense types the same way.

This validator branches on `ddd.VrstaOdhodkov` in two places. At table level, the actual-expense branch (`DEJANSKI_ODHODKI`) requires the `ExcludedIncomeSum` total to match Att01d's E50, and the expense total to match as well. Any other type falls through, still requires the income total to match E50, and requires the expense total to be zero. At row level, an income row under normed expenses (`NORMIRANI_ODHODKI`) gets an error on `ExcludedExpenses` when that amount is greater than zero. The same two concepts appear under different member names across the V008, V009 and V010 validators. That is probably because the enum was shaped differently over time. I want one shared pair, `Dejanski` and `Normirani`, and each comparison should point at it.

I will only rename the enum members these two conditions use. I will not rewrite the checks, so the totals comparisons, the `NullToZero` handling and the error texts stay as they are. I still need to confirm that the enum definition now exposes exactly these members and that they keep the values forms actually deserialize to. Otherwise every branch would quietly flip. The surrounding comments still say DEJANSKI_ODHODKI and NORMIRANI_ODHODKI, which reads fine as prose. Tests should pin two cases. An actual-expense form with a mismatched `ExcludedIncomeSum` must still error. A normed-expense income row with positive `ExcludedExpenses` must still be flagged, and a row without a positive amount must not be.